The combined decode block does not compile. Both calls to the Opus decoder's Decode pass the FEC flag as a named argument, decodeFec, which is probably not the decoder's parameter name. The receive pipeline has to build, and keep FEC concealment and normal decoding as they are.

In CombinedDecodeBlock, a packet that arrives after a gap is decoded twice. First it is decoded with FEC on, into the concealed buffer, to rebuild the frame just before it. Then it is decoded normally into a 3840-float pcm buffer. Both calls pass the flag by name as decodeFec. The decoder's signature most likely spells the parameter in snake case as decode_fec. I still need to check that in the decoder's declaration.

The fix is to use the name the decoder declares, at both call sites. I keep the named argument rather than passing a bare positional true or false. The name shows which decode is the FEC one, and that matters here. Nothing else in the calls changes: the offsets, the frame size of length divided by NumChannels, and the EmitFrame handling all stay the same. A test should decode a sequence that has a gap and check two things. The concealed frame must be emitted with usedFec true, and the following frame must decode normally.